In the recruitment code for non-playable teams, the local variable that decides how many ranked free-agent candidates to skip is named `piou`. The name says nothing about its purpose, so anyone reading the recruitment loop has to lean on the nearby comment to learn that it is a skip count or index into the candidate ranking. The variable should have a descriptive name in both places it appears. The recruitment behaviour must stay exactly as it is. The point of the change is readability and easier maintenance.

Right now the recruitment loop draws `piou` from `_random.Next(0, 5)`. When `nat` is still -1, it adds `i * _random.Next(25, 30)` to it. It then passes the value as the fourth argument to `RechercherJoueurPourLeRecrutementNonJouable`. The second block, which tops up `equipes[i]` while its `ListeJoueurs.Count` is below `nb`, declares its own `piou` in the same way but never adds anything to it. The comment above the first declaration already explains that the value is the number of candidates skipped in the ranking. The name gives the reader none of that. The fix is to name the variable for its role, and `indexCandidat` fits, since it is used as a position in the candidate list.

This is a pure rename. The random ranges, the `nat == -1` condition, and the arguments to `RechercherJoueurPourLeRecrutementNonJouable` all stay exactly as they are. I'll also rewrap the explanatory comment so that it mentions `indexCandidat` and not the old name. Both declarations are local to their own scope, so renaming them cannot collide with anything else. I should still check that no other `piou` remains in the file. The parameter name inside `RechercherJoueurPourLeRecrutementNonJouable` probably deserves a look too, so the naming stays consistent from caller to callee.

Behaviour doesn't change, so I need no new test. What matters is that recruitment gives the same results. With the same seed on `Partie_Memoire.random`, the existing recruitment runs should sign the same players. That holds as long as the order of the random calls is untouched, and a rename leaves that order alone.